The code that builds real-time tag labels casts `_BitNumber` to `byte` in two places, though the field is probably already a `byte`. These redundant casts add noise and may trigger analyzer warnings. They should go, and label output such as "100_05 (Name)" must stay exactly the same.

In both places that handle `TaskTagType.AsicRealTime` entries from `_stlWaitTagList`, the code casts each item to `CommonConstants.Prizm3TagStructure`. It then reads `_BitNumber` and wraps it in an explicit `(byte)` conversion before storing it in `tempByteNumber`. That number is turned into a string and, if it is one character long, padded so the bit shows as two digits. If `_BitNumber` is declared as `byte`, the cast does nothing. Dropping it only compiles when the field really is `byte`, so I'll check the declaration on `Prizm3TagStructure` first. If it were a wider type, removing the cast would stop the build, not silently change values.

I'll remove only the inner cast. The cast of the list item to `Prizm3TagStructure` has to stay because the list is untyped. I'll apply this to both blocks so they stay consistent, and no other file needs to change. A test should confirm that labels are unchanged. A single-digit bit such as 5 should still pad to "05", and a two-digit bit such as 12 should be left as it is.